Commands issued by the ambient AI are rejected at the command envelope, even though the world knows how to execute them. For example, a soft Move issued by the AI fails validation. The envelope's validation should accept every command the world can actually execute, AI-issued ones included, so AI behaviour works and validation stays in step with execution.

Command validation in CombatWorld bounds-checks each payload enum against its highest known value. The issuer check tops out at CommandIssuer.Player. That was fine while Player was the last issuer, but CommandIssuer.Ai now sits above it, so an AI-issued command fails the range check before it ever runs. The envelope and the executor have drifted apart. The fix is to raise the issuer bound to CommandIssuer.Ai, which matches how the other checks in that chain cap at their enum's last member, for example Finish capping at FinishKind.Cancel. Dropping the issuer check entirely would be looser than I want, and out-of-range issuers should still be rejected.

For the test, I'm turning the existing Finish-after-ApplyEffect fact into a theory that covers two cases. The first is a Player Finish, which also asserts the Finished event's flags equal Defeat. The second is an Ai Move with flags 1, which I take to mean a soft move, plus a goal and ActorId 1. Both cases assert that the CommandResult event carries ResultCode.Ok. That pins the contract in one place: whatever the world executes must pass the envelope. The Finished assertion applies only to the Finish kind.